When an InteliChart self-registration matches no existing local patient, applying it should create a new patient record that carries the first name, last name and address the account sent. Today that path does not reliably produce a usable patient. Because a self-registration is often the only way a new person reaches the practice, this path needs to work and needs a test.

In IcMessageUpdateSelfRegistration, the unmatched path goes through CreatePatient. That method builds a patient from PatientFactory.CreateObject and then sets patient.Person.FirstName, LastName and the rest straight away. Nothing assigns a Person first, so unless the factory attaches one (I still need to confirm it does not), patient.Person is probably null. The first assignment would then throw, and an unmatched registration never saves. The fix is to create a Person from PersonFactory on the same ObjectContext and attach it to the patient before any field is set. I prefer this to changing PatientFactory, because other callers of that factory may depend on it returning a bare patient.

The test calls ApplySelfRegistrationChanges with a null match and a NewSelfRegistrationDto whose IcInteliChartAccountDto has first name, last name, AddressLine1 and City. It runs inside ServerHost.Start like the other tests. It should check that success is true, then load the patient by PersonUid with a fresh ObjectContext so the data must really have been saved. It should also check that LastName and Address1.Address1 come back as sent, which confirms the address made it through as well.